The class payment-days page for education courses no longer builds against the current shared libraries. It still imports namespaces that appear to be gone or unused. It also calls the language/permission screen loader without the argument it now requires. The pay-days "at" and "from" boxes accept anything. Those two fields should accept only numbers, and the page should compile cleanly again, matching the other Edu pages.

Right now the page imports RENVAREX.Entities.Siver, RENVAREX.UI.Lng.Silver and RENVAREX.Silverlight.EduMobilesService. Sibling Edu pages are dropping similar Silver-era imports, so these are probably stale here too, though I still need to confirm nothing in this file uses them. GetPerm_Completed calls _LangPermSetting.GetLogPermSettingScreen() with no arguments. The helper now appears to take a string, so I'll pass "HIDDEN". That's a best guess at the intended mode, and I need to check it against the helper's accepted values and whatever the other pages pass.

In MyValidation, sp1txtClsPayDaysAt and sp1txtClsPayDaysFrom use ValidationType.Default, so they get no real checking even though they hold day counts. I'm switching both to ValidationType.Numeric, the same value the accounts page now uses for its debit/credit boxes. ValidationType.Integer, as on the courses page, would be stricter, but I'm keeping Numeric here. Whether a fractional day should be accepted still deserves a look. A test should confirm that non-numeric text in either box is flagged, that plain numbers pass, and what an empty value does. It should also check that the permission screen still fills the language controls and leaves the layout at full opacity.